In the target selection UI, the selection pointer can attach to the wrong player's avatar button. The code assumes the alive-players list and the in-game button list are in the same order, and that does not always hold. The pointer should always sit on the selected player's own button. Separately, the pause-changed subscription is never removed when the UI is torn down, so it lingers afterward and should be cleaned up.

Right now the refresh logic gets activeIndex from m_AlivePlayersData.IndexOf(m_SelectedPlayer), uses it to decide whether anything is selected, and then uses that same index into m_CurrentButtons to parent m_ActiveUI.Pointer. The existing comment admits both lists must keep the same order. Nothing ties them together, though: m_CurrentButtons holds in-game players, so the order or the membership can drift, and the pointer then lands on the wrong button. I'll keep the IndexOf check as the test for "a live player is selected", because -1 still means nothing selected or the player is dead. For the parenting itself, I'll look the button up in m_CurrentButtons by matching PlayerData to m_SelectedPlayer rather than reusing the index. I'll update the comment to describe this.

One edge case: if the selected player is alive but has no button, Find returns null and .transform throws. That case probably can't happen, but it still needs a look. In the teardown method that already unhooks OnClicked, I'll also remove the OnServerPauseChangedEvent listener so OnServerPausedChanged stops firing after teardown. A test should build the two lists in different orders and check that the pointer's parent is the selected player's button.